Backup and restore through the Firebird tools only work on a Windows box with a local database, and even then not reliably. Backup files are named with the date pattern text instead of the actual date and time. The gfix path is only worked out when the configured gbak path ends in "gbak.exe". The configured port is never passed to gbak or gfix. A restore cannot overwrite an existing database and can hang. I want backups named by timestamp, restores that replace the target database and report which file was used, and commands that reach the configured server.

Right now the path separator `bp` is a hard-coded backslash. The backup file name constant `K` is "BrasaDex." plus the literal `yyyyMMdd-HHmm` plus ".fbk". If that string goes through a `String.Format` call with a date, which is probably how it is used, nothing gets substituted, because there is no placeholder. The timestamp never reaches the name. I'll turn `K` into a composite format string, `{0:yyyyMMdd-HHmm}`, so a `DateTime` argument produces the real date and time. `BACKUP_FILE_NAME_DATE_FMT` stays public and unchanged, because code that parses names back may rely on it. That still needs a look. The separator becomes `Path.DirectorySeparatorChar`, so joined paths match the host.

`GFixBinPath` comes from replacing "gbak.exe" with "gfix.exe" in the configured gbak path. A path without the extension, as on a non-Windows install, is left unchanged. The equality check then falls back to the default location `E`, even when gfix sits right beside gbak. Replacing just "gbak" with "gfix" covers both forms. The existing fallback still handles the case where the letters are in a different case, and the comment there stays accurate.

Every gbak and gfix argument string already receives `connport` as argument {3} and `dbpath` as {4}, but the format only uses {2}, the database. So the port is computed and then thrown away, and the tools connect to whatever their default is. I'll write the target as `{3}:{2}`, port value then database, in the backup, restore and both gfix calls (shut and online), so all four reach the same server. This depends on what `connport` actually holds. If it is only a number, "3050:path" is not a valid Firebird target, so I need to check how it is built before relying on it. `dbpath` stays unused here.

The restore currently passes `-r` and a lone "-" for the source. With current gbak, `-r` will not replace an existing database, and the comment's idea of naming stdin by leaving out the file name is fragile. I'll use `-rep`, so the restore overwrites the database that gfix has just shut down. I'll also name the source `stdin` explicitly, since the backup stream is fed through the redirected standard input, and update the comment to match. On success the status message will carry `fs.Name`, so the log shows which backup file was restored instead of a fixed sentence. Since it is appended to the existing `message`, I should check what that already holds so the result still reads sensibly.

The hang comes from the restore process, held in `fixProcess` but started from `gRestInfo`. It has its output redirected, but nothing drains it while we write the backup into its stdin. A chatty `-v` restore can fill the pipe and block. I'll call `BeginOutputReadLine` and `BeginErrorReadLine` right after `Process.Start`. Those throw unless stdout and stderr are both redirected on `gRestInfo`. Stderr is, but I need to confirm stdout is too, and that handlers for the data events are attached if we want the text logged. I also need to make sure nothing later calls synchronous `ReadToEnd` on the same streams, because mixing the two modes throws.

Tests should pin down several things. The file name must come from `String.Format(K, someDate)` and give "BrasaDex.20240102-0304.fbk"-style output. `GFixBinPath` must be derived for paths with and without ".exe". Each argument string must contain the port-prefixed database, and the restore string must contain `-rep` and `stdin`. A restore against an existing database should complete without hanging and should report the file name.